The "درباره ما" (About) window opens as an empty form. It shows no logo and has no way to dismiss it other than the title bar. It should show the product logo filling the window, with a close button ("بستن") along the bottom. Clicking either the button or the logo should close the window.

Right now InitializeComponent only sets form properties: the 462×528 client size, centred start position, no taskbar entry and the title. It creates no controls. The class already has a Button1_Click handler and refers to PictureBox1_Click, and both probably close the form. Nothing is wired to them, so the dialog shows up blank. I'll create a Button and a PictureBox in the designer method. The button docks to the bottom with the text "بستن". The picture box docks Fill and uses the LOGO41 resource image. Each control's Click goes to its existing handler, so I don't need new close logic.

Docking order matters here. Controls added later are docked first, so I add PictureBox1 before Button1. That way the button claims the bottom strip and the picture fills what is left, rather than covering the button. I'll declare both fields as internal so tests in another assembly can reach them, which probably also needs an InternalsVisibleTo check.

Tests should show the form and then trigger each control. Button1 can use PerformClick. PictureBox1 has no PerformClick, so the test raises OnClick through reflection. Each test then checks that the form ends up disposed.